The friends popup test (J40) only checks that a friend's Profile opens popup_profile and asks the server for the friend's data. It never checks that the friend is actually drawn. A friend shown dirty, with the dirty hair and beard models, can break or throw unnoticed. The test should prove the dirty friend renders with no exception.

FriendsPopupAndProfile boots with Facebook and opens the friends popup. It presses btn_buddy1 and then btn_profile, waits for popup_profile, and checks that "/game/player/friend/" is logged within 300. After that it stops. Whatever happens while the profile draws the friend goes unchecked. That includes loading the dirty hair and beard models, and any exception during that loading or on the frames after it. The friend the fake server returns is probably dirty, because the log is expected to show perso_01_mpm_beard_dirty. I still need to confirm that against the fixture.

I record run.Log.Count just before pressing btn_profile. That way only exceptions raised by opening the profile count, and earlier noise in the log is ignored. Next I wait for the beard model to be logged, which proves the dirty appearance is applied. Then I call run.Wait(60) so late or deferred errors have time to show up. Finally I assert that LoggedSince(from, "Exception") is false. I also update the summary comment so it describes the stronger check.